The designer part of one of our forms (probably the main window, judging by its ribbon, guide panel and MDI tab area) builds its controls in InitializeComponent, but the class never declares the controls that method uses. The project fails to compile, and the form cannot be opened in the Visual Studio designer. I want the form to build and lay out as designed again, with its ribbon, guide, tab strip, menus and colour dialog all working.

InitializeComponent creates and wires up the ribbon panel, the WPF ElementHost, the split container, the guide RichTextBox, the title labels, the splitters, the tab control, the MDI edge panels, the tab context menu and its four items, the MenuStrip and the ColorDialog, and then ends with ResumeLayout(false). None of these names is declared as a field in this partial class. As things stand, every reference to them fails to resolve, and so does components, which the designer's Dispose pattern probably relies on.

The fix is to declare them the way the designer normally does: private fields after the generated region, with the standard "required designer variable" comment on components. I could declare them in the hand-written partial instead, but then the designer would add them again when it regenerates this file, and we would get duplicate declarations. Each field's type and name has to match exactly what InitializeComponent assigns. That includes our own types, calculatorUI.form.CALW052_Ribbon, calculatorUI.common.VisualTabControl and calculatorUI.form.Panel1, and those still need checking to make sure they exist under those namespaces. ElementHost also needs the WindowsFormsIntegration reference.

The main form's code-behind is gaining a lot of new members at the same time. I need to confirm that it declares none of these names, and in particular not components, or the build will fail with duplicates. A good check is that the solution compiles, that the form opens in the designer without errors, and that at runtime the ribbon, the tab context menu and the chart colour dialog all appear and respond.